The documented way to regenerate the MariaDB schema script pipes the tool's output into db/00-schema.sql. Stray output or a failed run can corrupt or empty that file. The tool should write the schema file itself from a path argument, and the documented command should resolve assemblies reliably.

Right now the header comment tells people to run the compiled tool with a relative MONO_PATH of bin/Debug and redirect stdout into db/00-schema.sql. That couples the SQL file to everything printed on stdout. If loading an assembly fails, the shell has already truncated the file before the tool starts, and anything else written to stdout ends up in the schema. A relative MONO_PATH also depends on how mono resolves it, so I anchor it to $PWD/bin/Debug to make it explicit.

I make the output path a second argument after the assembly directory, and the tool opens and writes the file itself. Ideally it writes only once generation has succeeded, so a failed run leaves the old file in place. The argument handling in the program body has to change to match, and probably the usage check for a missing path too. A test should confirm that the generated file matches what the redirect used to produce, and that a bad assembly directory leaves any existing output untouched.